The multi-base input form misbehaves in several ways. Invalid text in an upper field clears the wrong field. A hex entry longer than 16 digits crashes the form. Saving with an empty or very large decimal value throws instead of showing the range warning. Parameters with a scale of zero always write 0, and negative scales flip the value's sign. A failed Modbus write still closes the form as if it had worked. The form should clear the field being edited, reject over-long hex, treat bad decimal input as out of range, write scale-zero and negative-scale values correctly, and stay open after a failed write with the drive's message.

When the text in one of the upper fields (textEdit1, textEdit2 or textEdit3) is not valid for its base, the change handler clears a lower field: binary_textEdit, hex_textEdit or decimal_textEdit. The comment on the textEdit1 branch says this outright. The lower field's own handler then empties all three lower fields, and the bad text stays in the upper box the user is typing in. Each branch should clear its own sender instead. That raises the same handler again with empty text, and that pass clears the three upper fields. The lower pane is left alone.

In the lower pane, the hex branch accepts any string that passes IsHexadecimalString and hands it to ConvertHexadecimalToDecimal. That method calls Convert.ToInt64 with base 16, and the comment there notes that more than 16 digits throws OverflowException. The simplest guard is in the handler: treat a hex string longer than 16 characters as invalid, so it goes down the same path as any other bad input. I'll update the helper's comment to say the field is capped. Exactly 16 digits with the top bit set still gives a negative long. The decimal field will then show that negative number, and the range check on save still sees it.

The save handler begins with Convert.ToInt32 on decimal_textEdit.Text. An empty field throws FormatException, and anything past Int32 throws OverflowException, before the range warning can appear. I'll parse into a long with TryParse instead. If parsing fails, val becomes long.MinValue, which the minimum/maximum comparison further down will probably reject. That way an empty or unparseable entry gets the ordinary out-of-range message, and a large number is compared at its real size. I still need to check that those comparisons work with a long.

For scale at or below zero, the signed-short path multiplies the value by funCodeTemp.scale directly. A scale of zero therefore always writes 0, and a negative scale such as -10 turns a positive entry negative. The intent is a signed word scaled by the magnitude of the scale, and no scaling at all when the scale is zero. So the multiplier becomes Math.Max(1, Math.Abs(scale)). The parameter grid's spin-edit path needs the same rule so the two entry points agree. It also currently skips the write entirely when scale is exactly zero, so it should send the signed word for zero as well. The positive-scale branch stays as it is and still truncates through the ushort cast.

Both branches throw away the OperateResult from Write, and the form closes no matter what. I'll declare retw before the scale branch and have each branch assign it. If IsSuccess is false, I'll show an XtraMessageBox with retw.Message under the existing "参数输入提示" caption and return without closing. The user can then retry or cancel with their entry still in place. The Modbus wrapper's lock is currently a property that creates a new object on every access, so it never serialises anything. Making it one shared field that every read and write goes through helps these writes not collide with the heartbeat.

Tests should cover these cases. A scale-zero code written through the hex field, for example "1F4" on a code with scale "0", must land as 500 in its register. The form must stay open after a write fails on a closed connection. A 17-digit hex string must not throw. An empty decimal field on save must show the range message instead of an exception. Invalid text in textEdit1 must leave the lower fields untouched.